Two enemy behaviours are wrong. When the player dies while an enemy is attacking, the enemy keeps firing its attack sound every frame instead of swinging and roaring once as it goes idle. And slows do not combine properly: a second slow within the five-second window halves the already-halved speed, and when the slows expire the enemy stays at the reduced speed instead of returning to its normal speed. Pooled enemies should also start each life clean and go quiet when they die. A repeated slow should keep the enemy at half its normal speed and later restore that normal speed.

Today, when `bAttack` is set and `modelPlayer.state` is `PlayerState.Dead`, the update branch sets `state` to `EnermyState.Idle` and calls `PlayAttackAnim()` every frame. The comment relies on `SetAnimation` ignoring repeated requests, and that does keep the clip to a single play. But the attack sound is probably triggered from `PlayAttackAnim` and has no such guard, so it fires each frame. I will call `PlayAttackAnim()` only on the transition, when `state` is not yet `Idle`, and set `Idle` there. The enemy then swings and roars once. After that the branch does nothing while the player stays dead. If some enemy could already be `Idle` with `bAttack` still true when the player dies, it would skip the final swing. That is probably not a real case, but it is worth a look.

The slow bug is in `DamageSlow` and `DamageSlow_Turret`. Both assign `saveSpeed = speed` on every hit. On a second hit inside the window, `speed` is already halved, so the saved value is the halved speed. The new speed is then half of that, floored at 0.5. Every `SlowCo` restores `saveSpeed`, so the enemy never gets its real speed back. I will save only when `bSlow` is false, and always compute the slowed speed from `saveSpeed * 0.5f`. That way repeated hits are idempotent and restores return the pre-slow speed. I am keeping the existing 0.5 floor; it can still raise a speed that was already below 0.5. The comments on both methods and on `SlowCo` have to be updated to say "the speed before the first slow". I do not want a counter or to cancel earlier `SlowCo`s here. The `bSlow` flag already marks whether a slow is in effect, so it is the cheapest guard.

These enemies come from a pool, and the reset path leaves some state behind. It stops `MonsterAI`, `ProcessAttack` and `ProcessRemoveItem` but not `ProcessSound`, so idle sounds from the previous life can keep playing. It also resets `bDeath`, `bMove`, `bTurn` and `bSlow` but not `bAttack`. An enemy that died mid-attack could therefore return already in attack mode. I will stop `ProcessSound` there and clear `bAttack`.

On death, `ProcessRemoveItem` stops `MonsterAI` before un-flipping the root for dropped items. A pending `ProcessTurn` could still flip the root afterwards, and `ProcessSound` would keep making idle noise from a dead enemy. Both are stopped alongside `MonsterAI`, and the comment is extended to say so.

Tests should pin both visible symptoms. For combat, calling `DamageSlow` twice on the same enemy should leave its speed at exactly half the original, and the floor case should still hold for the slower walker. For progress, an attacking enemy placed on the player should produce exactly one `audioClipAttack` sound log entry when the player takes lethal damage and the game-over flow runs.